When the UDP send or the receive that follows it fails at the socket level, the exception escapes the request handling. The client never sees an error status or a completion. Socket failures should be caught and reported as Tx or Rx errors, and the request should still complete.

In the WRITE_READ branch, the code calls theUdpClient.Send and then goes on to receive the reply. TxStatus and RxStatus are set only on the return-value paths, such as a short send or a read error. If Send or the receive throws a SocketException, control jumps past the completion step that the trailing comment says runs even after errors. The client is then left in WRITE_READ, and its statuses may still hold values from an earlier request.

I will wrap the send and the receive in one try block and catch SocketException. A flag set right after Send succeeds tells me which phase failed. On the Tx side I set E_TX_WRITE_ERROR, and on the Rx side I set E_RX_READ_ERROR. I also log the message. I chose one block with a flag over two nested try blocks so the existing flow stays intact. Other exception types are left alone. A test should force a socket failure at each phase and check that the matching status is set and that completion is still reached.